The uplink CW setup passes the signal generator a waveform named after "no modulation" rather than the CW name the shared modulation enum now uses. Generator setups should request continuous wave by its actual name so they stay in line with the renamed enum members used elsewhere.

Right now this setup loads the uplink cal factor, sets band and cal factor on RfSignalGenerator, and then calls IRfSignalGeneratorSetWaveform with ZendaZa.Modulation.None.ToString(). The comment beside it says "Set to CW". So the intent is continuous wave, but the string the driver receives is "None". Other callers are moving to the new enum names in the same pass. The power meter setup switches from Modulation.None to Modulation.CW, generator setups switch to Modulation.ARB, and coordination switches to Synchronous and Asynchronous. This call has to follow, or it would probably no longer compile if None is dropped from the enum.

The fix is to pass ZendaZa.Modulation.CW.ToString(). I am keeping the enum-to-string route and not hardcoding a literal, to match the rest of the code. Frequency, output-off ordering and cal-factor handling stay as they are. A test should pin down that this setup hands "CW" to the generator's waveform call. I still need to check that the driver implementations accept "CW" where they used to match "None".